The Data project and related files carry many `using` directives for namespaces that are not used or no longer exist, and these get in the way of the build. The headers should import only what each file needs so the project compiles cleanly and is easier to read.

In this file the header imports `BRARINIA.ZENRELIA.DataObject`, `LanguageResource`, `Term` and `Types.Display`. As far as I can tell, nothing in the body needs them, so they probably trigger unresolved-namespace errors or at least unused-import warnings. The same cleanup runs across sibling files. Some of those need more than deleting imports. `eDocumentType` returns move to `SystemG3`. `Common.Tools` becomes `Common.Tools.Tools`. The `ISSDWriter` base reference changes. Here I only remove the four imports and keep the rest, including the aliases for `Debug`, `Process` and `Resources`.

Rather than add stubs for the missing namespaces, I drop the imports. Nothing here depends on them, as far as I can see. Still, I need to confirm that no identifier in the file resolves only through one of those namespaces. An extension method or an enum could do that silently. The build is the real test: the Data project should compile without missing-type errors, and behaviour should stay the same.